Background sync in the Outlook add-in misbehaves when runs overlap or settings change mid-run. Turning quick sync off while a timer-driven sync runs does not stick, because the timer comes back on when that run ends. A manual sync request, or switching the "sync queries" setting, during a run should cancel it and do a full sync that includes the less frequent services, but those can be skipped. A new run can also begin before the cancelled one has actually stopped. Sync should respect the user's settings and never run twice at once.

The timer handler in SyncManager runs SyncTimerOnElapsed and then sets _syncTimer.Enabled = true in a continuation. It does this whatever the settings say. The existing comment even admits that re-enabling happens when quick sync was turned off mid-run. So a user who turns quick sync off during a timed run gets it back as soon as that run finishes. The fix is to read AddinSettings again in that continuation and set Enabled from IsQuickSyncEnabled. The startup code already uses the settings value the same way.

The manual SyncRequest handler and the IsSyncQueries change handler both set synci to GetSyncFreqValue(SyncFrequency.Sometime) first. Only after that do they call StartSync with cancelRunning. The point of that value is to make the next run a multiple of every frequency, so Sometime services are included. But the run being cancelled is still going at that moment, and as it ends it probably counts itself in synci. That throws the value off, so the new run can leave out the Sometime services. StartSync already takes a "before" action. Setting synci from there means it happens after the cancelled run has finished its bookkeeping, so I don't need any extra locking around synci.

The third problem is in how StartSync chains its tail. Both the "after" step and the tokenSource cleanup are ContinueWith calls that take the same token. When the token is cancelled, a continuation like that goes to Canceled right away, without waiting for the task before it. So _syncTask can look complete while the cancelled work is still running, and the next StartSync can begin alongside it. Passing TaskContinuationOptions.LazyCancellation keeps each continuation from settling until the task before it has ended, and the token still cancels it. I pass TaskScheduler.Current explicitly because that overload needs a scheduler, and it matches what the shorter overload uses by default. I'm choosing this over dropping the token altogether because the "after" step should still be skipped when a run is cancelled.

There are edge cases to check. With the lazy option, a cancelled run's cleanup is still cancelled by the token, so it neither disposes tokenSource nor sets it to null. This needs a look, in case the cancelled run's source is never disposed. The timer continuation reads settings from the thread pool. That should be fine, but the settings provider's loading path probably needs a quick check for thread use.

The tests need a sync service they control. A small stub of IQuickSyncService with a chosen Frequency and a delegate for Sync lets a test hold a run open or record that it ran. Some members are private, so a reflection helper reads fields such as _syncTimer and _syncTask and invokes methods such as StartSync and SyncTimerOnElapsed.

I want three tests. First, start a held run through StartSync, then start a second with cancelRunning. The first run's task must not complete until it is released, and the second must see that the first had ended. Second, set the timer interval to 1 and let a timed run begin. Turn quick sync off in settings, release the run, await _syncTask, wait briefly for the re-enable continuation, and assert the timer stays disabled. Third, run this for both a SyncRequest and an IsSyncQueries change. An Everytime service holds the first run until cancelled, then signals the second run. After the second run finishes, a Sometime service must have synced. A time bound on the wait keeps a regression from hanging the suite.